The install manager code for the Onsite Manager uses cryptic or misleading local variable names. Examples are `zError`, `zError1`, `if8`, `rr`, `flag`, the misspelled `LastbootupotimeObject`, and a variable called `FQDN` that probably does not hold a fully qualified domain name. These names make the service start/stop, registration, install-result reporting and reboot-check logic harder to read and review. I want the locals in this file to have clear, accurate, consistently cased names. Behaviour must not change: the same calls, the same log text and the same error messages.

This class starts and stops the MWExpertSystem and OMNetworkService services, registers and re-registers the agent through `SetupAdminProxy`, reports the install result, checks whether a reboot is pending and decides whether Expect100Continue has to be turned off. The logic is fine, but the locals read poorly. `zError` shows up in four methods as the out parameter of `StartService`, `StopService`, `GetInstallStatusDataSet` and `ReportOMInstallResult`. The service interface is held in `if8` and the registration response in `rr`. `NeedToModifyExpect100Continue` returns a `bool flag`. The registry value for the last boot time is `LastbootupotimeObject`, and the WMI tick count is `currentLastBootupotime`. Both are misspelled, and the first is PascalCased like a property.

My plan is a rename and nothing else. Wherever a method reuses one out variable across several calls, it becomes `error`. In the start-services block the two separate variables get names that say which service they belong to, `expertSystemError` and `networkServiceError`. I could merge them into one reused `error`, as `ReStartOMServices` already does. I'll keep them separate, though, because each one feeds its own formatted message and separate variables keep the flow exactly as it is. `if8` becomes `installerService` and `rr` becomes `registrationResponse`, in both `ReRegisterSite` and the empty-site registration path, including the fallback re-registration and the final `Success` check. `flag` becomes `needToModify`. The boot-time names become `lastBootUpTimeObject` and `currentLastBootupTime`. I'm leaving `RunOnce_OMNewInstallAfterRebootObject` alone, since its name at least describes the key it reads.

`FQDN` needs more care. It is passed by ref to `OMEnvironment.IsPartOfDomain`, and I have to look at what that method actually writes into it before I commit to a name. I expect it to be the machine's domain role and not a qualified name, so `domainRole` is my working choice. If the method turns out to write something else, the name has to follow what it really holds. Nothing in this method reads the value after the call anyway.

Most of my attention goes to C# scoping. In the registration method, `error` is declared inside the nested `else` of the fallback region. The compiler rejects a local whose name matches one in an enclosing or overlapping scope, so I need to confirm that no other `error`, `installerService` or `registrationResponse` exists in that method, including exception variables in `catch` clauses. The same check applies to the method that restarts services after the Expect100Continue change and to the install-result method. `error` is not a reserved word, so that part is fine. I also need to make sure none of these names hides a field or property of the class. `LastError` is a property, so `error` does not collide with it, but I'll look for fields named `installerService` or `domainRole`.

Nothing outside this file should need to change. All of these are method locals, and no signature, log string or resource key is touched. The string literals, including the "stop servies" region comment and the service names, stay exactly as they are.

Since the behaviour must not change, the main check is that the project builds without errors or new warnings. If there are tests around `ReStartOMServices` or the registration paths, they should still produce the same `LastError` text. For example, when MWExpertSystem fails to start, the message should contain the `IDS_UnableToStartService` text followed by `IDS_PleaseStartServiceManually`, and the `Success` and `IsHosted` handling on the registration response should stay the same. A quick check that `NeedToModifyExpect100Continue` still returns true only on the expectation-failed path would cover the renamed return variable.